The test fixture's readiness check waits for port 26000 to listen and for the web API on port 2000 to answer "Help". That does not prove a Remoter client can log in and link. Tests can then start too early and fail intermittently. Readiness should mean a real Remoter connection succeeds.

Today the setup loop polls until `Listening(26000)` is true and a `WebRequestAPI` on 127.0.0.1:2000 returns a reply to "Help" over GET. It gives up with a `TimeoutException` after 60000 ms and sleeps 250 ms between tries. The web API answering only shows that WebApi.exe can reach the engine. The Remoter tests, though, depend on a `Manager` being able to connect and authenticate. That step may still fail while the engine is finishing startup, which is probably why the tests are flaky.

So I'll keep port 26000 as the first check. After it, I'll try a real connection in a small helper that builds a `Manager` in a using block and calls `Connect` with "admin" and an empty password. It returns whether that succeeded and ignores the message. Disposing each attempt matters so the probes don't pile up sessions. The timeout and sleep stay as they are. Tests that follow should no longer see first-connect failures.